The rob-star test never checks what the map shows on a new day. The player's tries are shared with the tower's resets, so the state the test starts from depends on whatever ran before it. I want the test to start each run from a fresh day. It should then confirm that the map shows the full number of daily tries before the first rob, so a wrong tries label gets caught.

Today RobStarMap just opens the guild lobby and clicks through to the rob-star state. The test then reads Me.U.rob_star as whatever tries the player happens to have. That field is also used by the tower's resets, and the server tracks which day the tries were granted in Api.RobDay. A player carried over from another test may already have had the day's tries given or spent. So the label's content can't be predicted, and the new-day path, where the server hands out the tries, is never exercised.

I'll have RobStarMap first reset the server-side state: remove the player's entry from Api.RobDay, zero p.U.rob_star, and Sync before opening the lobby. I'm doing this through server state rather than a wider fixture reset because only this field and the day marker matter here. The test can then check label_rob_times against MLString.Rob_PerTimes formatted with robStarNum from sociatyRobStarConfig as both the remaining and the total count. The existing tries/stars bookkeeping after that is left as it is. I should probably check that any other caller of RobStarMap doesn't depend on leftover tries.